The history screen's transaction rows stay subscribed to language changes after they are dropped, whether by a refresh of the history or by a user deleting a transaction. Those discarded rows keep reacting to every language switch, which leaks memory and does needless work. Discarded rows should stop following the language, and the history view should also show a per-transaction confirmations count.

In HistoryViewModel, each InitializeAsync rebuilds _all by creating a new TransactionDisplayItem for every stored transaction. Deleting a transaction removes its item from _all. In both cases the old items are simply left behind. Each item probably hooks into LanguageService so that StatusDisplay and the other localized strings can refresh, and that hook keeps every discarded item alive and raising PropertyChanged on each language switch. The fix is to make TransactionDisplayItem disposable so it can unsubscribe. The view model then disposes the old _all items before replacing the list, and disposes a deleted item right after removing it. The other approach the code suggests is a weak event or subscription, but explicit disposal at the two points where items leave the list is simpler and deterministic.

The item also needs a ConfirmationsDisplay property. The test should pin down that a completed receipt shows "10" and that a pending staking transaction shows "0". It should then keep a reference to a row, refresh, and switch the language to "sk" and back to "en", checking that the dropped row raises no PropertyChanged at all. After that, deletion should still work as before.